The desktop main window no longer lines up with the rest of the app. The command categories that decide when each menu action is enabled, and the connection window's constructor options, have been renamed and regrouped elsewhere. This file still uses the old names, so it does not build. Every action here should be gated by the category that now fits it: general, administrator, maintainer, workspace, local-file, history and changelist actions. Opening a new connection window should still connect or stay idle exactly as its comments say. Until this is fixed, no menu can be enabled correctly.

`IdentifyCommand` looks at the name of the action method and maps it to a `WorkspaceCommand` value. Menu items get their enabled state from that value. Right now it returns members such as `General`, `Server`, `Membership`, `WorkspaceManage`, `ShowShelves`, `EditDescription`, `Graph`, `ReverseIntegration`, `CopyPaths` and `OpenLocal`. The enum now uses a different set. Other code already uses `Unshelve`, `DeleteChange`, `Delete`, `Connected`, `DiffHave`, `HistoryFile` and `Change`, and `CurrentDeleteCommand` now returns `DeleteChange` or `Delete`. So this switch has to be moved onto the new names.

For most arms I am changing only the name: general actions go to `Always`, server administration to `Administrator`, `SetRole` to `Maintainer`, workspace management to `Workspace`, and ignore rules and folder opening to `Local`. Some arms change grouping, not only name. `MergeSelected` moves to `Resolve`, because merging is gated like resolving. `ShowRevisionGraph`, `RevisionBrowser` and `History` all go to `HistoryFile`. `BrowseShelves` goes to `Unshelve`, matching the shelf context menus. `EditDescription` goes to `Change`, and `CancelChange` goes to `DeleteChange`. `NewWorkspace` and the fallback arm both go to `Connected`. I am taking the category names from the enum as it now stands rather than creating names for each method. The point is for actions with the same precondition to share one gate, and the shelf code and the foreign-changelist check already use those shared categories.

There is a side effect I need to check. The guard that applies when another workspace's changelist is selected lets `Connected`, `Sync`, `DiffHave`, `HistoryFile`, `Change` and `Delete` through. Once `EditDescription` maps to `Change`, and `NewWorkspace` and any unrecognised method fall back to `Connected`, those actions will pass that guard too. `MergeSelected` under `Resolve` will not. I need to confirm that editing another workspace's description is meant to be allowed at this point. If it is not, it needs its own category rather than sharing `Change`. The same goes for the fallback: the guard's comment says only read-only commands and delete should get past, so an unrecognised mutating action landing on a permissive category deserves a look.

The connection helpers also have to follow the renamed `MainWindow` constructor parameters. `CreateNewConnectionWindow` becomes `autoConnect: false`, `initialUser:` and `reuseSavedConnection: false`, which keeps its comment true: the new window neither connects nor restores a saved sign-in. In `CreateConnectionWindow` the third positional argument is already `true`, so I am replacing the old named `connect:true` with `reuseSavedConnection:true`. I should check the constructor to make sure the positional `true` really lands on auto-connect and that using both flags together is intended. The favourites menu items switch to `Always`.

In the feedback handler, the success colour changes from `Theme.Green` to a bare `Green`. That member is probably now reachable directly from the window. I need to make sure it resolves to the same brush. The failure path still uses `Theme.IconRed`.

For tests, a table check on `IdentifyCommand` is the most useful: each action name should map to its expected category, and the merge, graph and shelf groupings should be pinned explicitly. `DeleteSelected` should follow `CurrentDeleteCommand`, choosing between `Delete` and `DeleteChange`. A second test should confirm that a window from `CreateNewConnectionWindow` does not connect or reuse a saved connection, while `CreateConnectionWindow` does.